Moving to the next period in the shots client fails when no info channel is connected. The goal checks against the game client and against the other shots client assume that connection info is always present, so with no connection the intermission step breaks. Instead, the next period should still be set, and the cross-client goal comparisons should simply be skipped when there is nothing to compare against.

In the intermission code, both the game-client goal check and checkMyGoalsAgainstOther call _InfoClient.ConnectedClients.Any(...) straight away. If the info client was never set up, or has not yet reported any connected clients, that dereference throws. A check that is meant to produce at most a warning then stops the whole next-period flow. The program validates first and then sets the next period, so the failure probably shows up during validation. A missing channel should mean "no other client to compare with," not a crash.

I'll make both conditions check that _InfoClient and its ConnectedClients are not null before calling Any. I could wrap the calls in try/catch or return an error result, but skipping the check matches how the code already handles "peer not connected": the block doesn't run, and an empty ExecutionResult comes back. Other places that use _InfoClient still need a look. A test should end the current period with no info channel connected, confirm that ValidateSetNextPeriod returns no messages, call SetNextPeriod, and then check that the current period is number 2 and that two periods are saved.